Plugin script translation yields different line endings depending on which platform it runs on. The generated method bodies and untranslated templates follow the host's newline convention. The output should always use CRLF, so that generated scripts are identical everywhere and tests can compare them reliably.

Right now TranslateMethodBody and the code that wraps its result each build text through a plain StringWriter fed to an IndentedTextWriter. The MDUnTranslator constructor does the same with its temp writer. A StringWriter's NewLine defaults to Environment.NewLine, so every WriteLine emits "\n" on Unix and "\r\n" on Windows. The generated plugin script therefore differs by platform. Templates and other stored text that assume CRLF end up with mixed endings.

I'll set NewLine = "\r\n" on each StringWriter at construction. That fixes the ending at the source, with no string replacement afterwards. I'm also not normalising Environment.NewLine globally. IndentedTextWriter probably writes through the inner writer's newline, so this should carry through, though that's worth confirming. Literal "\n" already inside template text is not touched. Tests for MDTranslator, MDUnTranslator and the generated script should assert exact CRLF output on any OS.